The "retain older creation date" and "retain younger creation date" duplicate rules do the opposite of what they say. Choosing to keep the older copy marks it as redundant and keeps the younger one, and the other rule is reversed the same way. Each rule should keep the file its name describes, so users do not remove the copy they meant to keep.

In the comparer-building switch, RetainOlderCreationDate adds (x, y) => y.MTime.CompareTo(x.MTime) and RetainYoungerCreationDate adds (x, y) => x.MTime.CompareTo(y.MTime). The nearby rules set the convention. RetainSmallerFileLength uses x.Length.CompareTo(y.Length), so the ascending key is what gets retained. By that convention, "older" has to sort ascending on MTime and "younger" descending. The two date rules are simply swapped. The fix is to exchange their bodies rather than invert the result somewhere in the resolver, which would break the length rules that already work. I will leave the use of MTime for a "creation date" rule as it is, because that is a separate question and needs its own look.

Equal timestamps still compare as 0 and fall through to the next checked rule, so tie-breaking does not change. A test should build a duplicate group whose records differ only by day. It should check the rule through the form's BuildFileRecordComparer and FileResolver.AssessAction, and confirm the earliest file is retained under "older" and the latest under "younger".